The log-writing use case and its input type have been moved out of their `LogOperacao` sub-namespace into the broader use-case namespace. The product-from-sales-area deletion use case still refers to them through the old qualified path, so it no longer builds. The name `Produto` inside this use case also needs to resolve unambiguously to the model type. Deleting a product from a sales area must keep working and keep writing its exclusion log entry.

Right now `DeletarProdutoAreaDeVendas` builds its log entry through `LogOperacao.GravarLogOperacao` and `LogOperacao.GravarLogOperacaoInput`. Those qualified names stop resolving once the types live directly under `Enterprise.UseCases`. The class sits in `Enterprise.UseCases.AreasDeVendas`, so the plain names resolve through the enclosing namespace with no extra using. I drop the qualifier in `Executar`'s caller and in `_GerarDadosLog`'s return type and construction. The log content, `Operacao.EXCLUSAO` and the history text, stays exactly as it is.

The same reshuffle probably leaves an `Enterprise.UseCases.Produto` namespace or type that competes with the model. The Pessoa use case had to spell out `Models.Categoria` for a similar reason. I put an alias `Produto = Enterprise.Models.Produto` inside the file-scoped namespace so it takes precedence over names from the enclosing namespaces. Other callers of the log types still need a look. A test should pin down that deleting the relation removes it and records one exclusion log entry with the expected history.